The SMS messaging session class doesn't compile: it imports `Cynotor.Messages` and qualifies `ISms` as `Interfaces.ISms`, but the project now expects the `Messages` namespace and an unqualified `ISms`. Align the file with those names so the session layer builds again.

Today the class pulls in `Cynotor.Messages`. It also refers to the SMS callback interface as `Interfaces.ISms`, both in the `Start( Object clientReference, String BNr, String Text, ... itf )` signature and in the private `_Interface` field. Other files in the same effort are moving to a bare `Messages` namespace, for example the ConnectionServer session file. So the old using probably no longer resolves, and `Interfaces.ISms` likely doesn't either. I'll switch the using to `Messages` and write `ISms` unqualified in both places. The method's behaviour and parameter order stay as they are.

I still need to check where `ISms` actually lives now. It has to be reachable through the remaining usings or the enclosing `Cynotor.Vccb` namespaces without ambiguity. I also need to check that every caller of `Start` passes something implementing that same `ISms`. The test to pin this down is a compile of the session project, plus a send that reaches the interface callbacks.